The collision test level only covers parts that sit directly under the model. There is no case where a part is nested one level deeper, as the upper wing is, and must still forward its hits to the hierarchy's root. Add such a case so that deeper forwarding gets exercised and checked.

The level builder in Levels makes parts under `model`. Each part gets a trigger SphereCollider with radius 0.5 and a CollisionTest component. It then builds a CollisionBox trigger under `root`. Every part is one level below the model, so no case puts a collider deeper in the hierarchy. A forwarding component that walks up to the root, which is probably what CollisionGreatGrandParent does, needs a deeper nesting before it is actually tested. I will add an intermediate "UpperWing" child under `model` at (0, 2.5, 0). Under it goes "RightWingOuterUpper" at (5, 0, 0), given the same trigger sphere setup and CollisionGreatGrandParent instead of CollisionTest.

I reuse the existing Child and Add<> helpers rather than adding a new builder, so the new part matches its siblings. I still need to check that CollisionGreatGrandParent walks the right number of levels from this part, and that its height of 2.5 actually lets the CollisionBox at y=2 reach it. A test should confirm that a hit on the upper part is reported at the hierarchy's root, not at UpperWing or at the part itself.